The wizard tests only check that the update form lists the databases it finds and shows the program folder. None of the actual update paths is covered. A full update across several databases, a version-specific update, the "already updated, reverify?" prompt, a missing report database, the new-update form, and the automatic update driven by the installed path are all untested. We want tests that run each of these flows against real scratch databases and files. They should check the resulting schema and data, the error lines, the copied program files, the user messages and whether the form closes.

Today the one update-form test makes a single database, opens frmUpdate, checks that TextBox1 holds AppDir and ListBox1 holds "One.mdb", and closes the form. It never presses a button, so nothing verifies that a script actually runs. I want a set of tests, numbered U3 through U8, that each drive one flow end to end through the real forms and then look at the databases and folders on disk. The old listing test becomes the first half of the new U8 rather than a test of its own.

For the full update (U3) I use two main databases plus a report database, with an update source of the "Update" kind. I press btnNewUpdate on frmUpdateOnline and check that every database ends up updated and that the report database's Customers table is empty. The exception list must also split errors by target. A bad insert into NoSuchTable shows as an " M-Db SQLST" line. The ItemMaster insert of 7 fails only on the report side, so it appears as " R-Db" and never as " M-Db". On the file side, readme.txt and Docs\guide.txt must land under Target, EBMInventory.exe must be replaced, the only message must be "Data and Application update Completed Successfully.", and the form must be disposed.

The version path (U4) sets cmbUpdateType to "2.147" and relies on Script2.147.Text. It should leave MinorVersionNo at 147 and report "Only Data update completed Successfully.". U5 covers a database whose versioninfo already says 2/147. Answering "No" to "You have already updated database. Reverify its structure?" must skip it, so no Customers table is created. Answering "Yes" must re-run the script, leaving Remarks empty and the version still at 147. U6 covers a missing report database. The update must stop with a single message shaped like a number, text, two spaces and "Block:" plus a number. The form must close, and the main database must not get a versioninfo table, so that half-updated state is ruled out. I match that message with a pattern rather than exact text, since the error number and wording come from the database layer.

U7 exercises frmNewUpdate with a "Files" source. It checks lstDetectedDatabases and confirms the database is updated and the program copied. U8 keeps the old listing checks, then presses btnNewUpdate. Three exceptions must appear, and selecting the first one must set lblTotalErrors to "3". The second half exercises btnAutoUPdate, which probably finds the install folder through the AppPath value under the Software\ess registry key. I point that value at a scratch folder holding "CD Libralary.mdb" and spell the name exactly that way, since that is probably the file the auto update looks for.

Touching HKLM is the edge case that needs care. The test must not leave a key behind or delete one that was already there. So I record whether Software\ess existed and, in a Finally, remove either just the subkey path or the whole key. The test will also need rights to write that hive, which is worth keeping in mind.

These tests lean on support code that still needs a look or needs writing. That covers building a main database from a known schema in a given folder, creating the report database, writing scripts from a shared set of steps, preparing update sources of each kind, a scalar query helper, and a shared check that a database was fully updated. Run also has to collect the message boxes and answer prompts with "Yes" or "No".